The error-message lookup in the desktop startup code switches on bare integer error ids such as 5, 6, 7, 9, 10, 11 and 14, and the offline-startup failure path passes a literal 11. Nobody reading or changing this code can tell which inconsistent-state condition each number means. Make these call sites and cases refer to the named inconsistent-state reasons so the mapping from reason to localised message is readable and stays correct if the numbering is ever revisited, with no change in the messages users see.

ConvertErrorIdToString takes an int and returns a LocalisedStringTable entry through a switch on literal case labels. Several of those numbers match values of the InconsistentStateReason enum: installation incomplete (9), no network during configuration (10), no main DB for cached usage (11), vault server unreachable (5), repository attachment failure (6), bad persistence access (7) and vault server over quota (14). The offline-start error branch also calls ConvertErrorIdToString(11) directly. The numbers are magic values that duplicate the enum, so a renumbering in the enum would silently break the message mapping.

I want to swap each literal for a cast of the matching enum member, keeping the int signature. Changing the parameter to InconsistentStateReason is the other option the code suggests, but some ids appear to be non-enum codes (12, the configuration-loading case, the connection-problem case), and other callers probably pass raw ints, so a signature change would spread further. Casting keeps behaviour identical as long as each member's value equals the literal it replaces. I still need to check that in the enum definition, because a wrong match would route a condition to the wrong message. Case 12 and the other cases I can't tie to a member stay numeric.

C# requires case labels to be distinct constants, so if two members turn out to share a value, or one collides with a literal left in place, the build will catch it. A test should call ConvertErrorIdToString with each enum value cast to int and check that it returns the same LocalisedStringTable string as before. A second check should cover the offline-start path still formatting the cached-data error text with the product name.